The web page view is hard to read and carries dead weight. The thumbnail lookup for each job reads recent uploads through positional tuple fields such as Item1 and Item3, so nobody can tell which one is the file path and which is the job folder. There are also stray discard statements that read properties and do nothing with the result. Clean this up without changing behaviour.

Right now the fallback card builder calls H.Rt.RecentUploads(40), picks the first entry whose Item3 equals j.Folder, and, if Item1 is non-null and Ui.Thumb returns a bitmap, swaps the placeholder icon for an Image. The comment has to say "Item1" to explain the null check, which shows how opaque the tuple is. I want RecentUploads to return a tuple with named elements so the call site can say r.job and latest.path. The RecentUploads signature is in another file and has to change too. I should probably check its other callers, though renaming tuple elements doesn't break positional access. The default-tuple case stays the same: with no match, FirstOrDefault gives a tuple with a null path, so the icon stays. I'll change the comment to say "path".

The two lone discards, `_ = H.Rt.Overview;` after the Fill branch of the cache-key method and `_ = H.Now;` in the fallback builder, evaluate a property and throw it away. They look like leftover attempts to touch values. I can't confirm from here whether those getters have side effects or are meant to register a dependency for re-rendering, so that needs a look before I drop them. The fallback builder already reads rt.Overview into ov, but that discard sits in the cache-key method, so the builder's read does not stand in for it. A test should check that a job with a matching recent upload gets a thumbnail, and that a job without one keeps the photo icon.